The CAD builder user control still refers to the old namespaces: VELVALIN for the client, LANRENEX_CAD_CLIENT for the CAD drawing helpers, and LANRENEX_COMMON_LIB for the shared data types. The rest of the client is moving to K_FN_CLIENT, K_FN_CAD_CLIENT and SOLREMEX, so this control no longer lines up with the code around it and the project will not build. The control should compile under the new names and behave exactly as before. Selecting an element should still read its group name, and drawing should still reach the hosted CAD view.

Today FNCADBuilder lives in VELVALIN.CAD. It imports LANRENEX_CAD_CLIENT, VELVALIN.View and LANRENEX_COMMON_LIB.DataObject.UserDataType. In its two drawing routines it builds a LANRENEX_CAD_CLIENT.DrawObjController, points it at axCADBuilder1 through DrawCtrl, and relies on ZoomFit and CopyBitmap seeing what it draws. The other files are moving: VELVALIN.View becomes K_FN_CLIENT.View, and LANRENEX_COMMON_LIB.DataObject becomes SOLREMEX.DataObject. Every reference here therefore has to follow, or the usings and the qualified DrawObjController type will not resolve.

I'm doing this as a plain rename rather than keeping the old names through aliases. The whole solution is moving together, and aliases would leave two sets of names to maintain. The namespace becomes K_FN_CLIENT.CAD and the usings point at K_FN_CAD_CLIENT, K_FN_CLIENT.View and SOLREMEX. The explicit DrawObjController prefix becomes K_FN_CAD_CLIENT. The unqualified new DrawObjController() on the same lines then resolves through the new using.

In the click handler I also spell out CADBuilderLib.DrawElements and CADBuilderLib.DrawElement. Once the new namespaces are imported, those short names are probably ambiguous with a type of the same name elsewhere. Qualifying them at that one spot is simpler than an alias directive, and it makes plain that the cast targets the COM library's types. The guard is unchanged: elmS[0] is indexed only when Select returns more than 0. The partial class's designer half also has to move to K_FN_CLIENT.CAD, or the two halves will split into separate classes; that still needs a look.

A check should confirm that the project builds. It should also confirm that clicking an element still fills groupName, and that both drawing routines still render into axCADBuilder1 before ZoomFit and CopyBitmap run.